When the current branch record is missing, building the list of valid direct types crashes with a null reference instead of producing a result. A missing branch should behave like a branch whose trade type matches none of the special cases, so the query still runs.

The code reads curBranch.trade_type in three conditions. Two pick validDirect in the first branch: "0" gives "0,2,3" and "3" gives "1,2,3", and the comment says other types leave it empty with no direct filter. The third is in the transfer-in path, guarded by !isBranchLeague, where "3" or "2" gives "1,2,3". Probably the branch lookup can come back null, and then each dereference throws. The fix I want is for a null branch to count as a non-matching trade type, not to throw. The null-conditional operator does that: curBranch?.trade_type is null, and comparing null to "0", "2" or "3" is false. So validDirect stays as it was and no direct filter is added, which matches the existing rule for unknown types.

I prefer this to an early return or a thrown error because the rest of the query should still run. The lookup that fills curBranch still needs a look to confirm null is really possible there. A test should pass a null branch through both paths, with isBranchLeague false in the transfer-in path. It should check there is no exception and no direct filter. It should also check that trade types "0", "2" and "3" still give the same lists as before.